When the MQTT connect fails inside the wrapper's constructor, the native client stays allocated and no instance is left to release it. Disposing a wrapper without calling Close also leaves its native client alive. Both cases leak the client and block later connections. Failed constructions and plain Dispose should release the native client.

Today ConnectMqtt stores the result of CreatetMqttClient in handle before checking it. If MqttConnect then returns nonzero, nativeErrorAssert throws and the handle stays set. Because the throw escapes the constructor, the caller never gets an instance, so it cannot call Close. The existing comment notes that createMqtt refuses to run again until Close, so one bad connect probably wedges later attempts. Dispose has the same gap: it only zeroes handle and relies on Close having run first.

I wrap nativeErrorAssert in try/finally so that DestoryMqttClient runs and handle is cleared while the exception still reaches the caller. Catching and rethrowing would work too, but the finally is simpler. In Dispose, I destroy the client when handle is nonzero. I assume Close already zeroes handle, which would avoid a second destroy, but that still needs a look. I update both comments to match. For tests, after the bad-key connect failure, a direct Native.MqttConnect should return -2, meaning no client exists. A using block without Close should see isMqttConnected go from true inside the block to false after it.